The export in frmExportDataFremdanwendung builds every file and folder path by gluing a hard-coded backslash between the configured export folder and the file name. That covers the temp folder, the per-level template XML files, the reference file and the DataSet export. On a system whose separator is not "\" these paths come out wrong, and files end up with odd names or in the wrong place. A configured folder that already ends in a separator also gets a doubled one. The export should write to the right folder, with the same file names, whatever the platform and however the folder is written.

Right now every path in this form is built by concatenation. The temp folder is strPath & "\temp". Each template level goes to strPath & "\temp\welvitix_edoka_dot_0…". The DirectoryInfo used to collect those files is opened on that same temp string. The final CopyTo target is strPath & "\" & sFileName, the references file is strPath & "\welvitix_edoka_dot_00_…", and ds.WriteXml goes to Exportpfad & "\" & sFileName. The backslash is fixed in the code, so the result is only correct on Windows, and only when the configured folder has no trailing separator.

I will use IO.Path.Combine for every one of these joins. It inserts the platform's separator and does not double one that is already there. It also takes three parts, so the temp file can be written as Combine(strPath, "temp", fileName) instead of nesting two calls. Another option would be to keep concatenating with Path.DirectorySeparatorChar, but that still doubles the separator when the folder ends with one, and the resulting strings are harder to read. The surrounding project is moving to Path.Combine for the same kind of joins in the emergency-data export, the olib restore and the serial-letter index file, so this keeps things consistent. The file names stay the same, including the "_0" prefix and the date with its dots removed.

Some edge cases need a careful reading. Path.Combine returns the second argument alone if that argument is rooted. sFileName here probably comes from DirectoryInfo file names or from names the code builds itself, so that should not happen, but I want to confirm it. Directory.Exists, CreateDirectory and the later DirectoryInfo must all get the same combined temp path, otherwise the folder that gets created and the folder that gets scanned could differ. The date string from ToShortDateString depends on the culture. Only dots are stripped, so a culture that uses slashes would still produce a name containing slashes, which Combine does not fix. I am leaving that out of this change. CopyTo still has no overwrite flag and keeps its current behavior.

A test should run the export against a folder given both with and without a trailing separator. It should check that the temp subfolder and the level files appear under it, and that the copied files, the references file "welvitix_edoka_dot_00_<date>.xml" and the DataSet XML land directly in the target folder with unchanged names. It should also check that no path contains a doubled or a foreign separator.